The test suite's setup is copied by hand from class to class. DataTests and BoardTests each rebuild the same data store: the container, auth, error service, router, unpaid subscription, Firestore repository, a cleared local database and a deleted firestore.json. BoardTests even has a comment saying it builds the store "as DataTests builds it". The login and Android tests repeat the container bootstrap as well. The setup should live in one place, so that a test class that needs the store, or just the container, gets the same setup as the others. A change made to the setup then reaches every test at once.

Right now DataTests builds its world in its constructor. It calls BootStrapper.Initialize with a ContainerModule around AppNameService and binds a MemAuthService, a Fakes.Errors, a Fakes.Router, a Fakes.Unpaid subscription and the FirestoreRepository. It then clears and initializes the SqlRepository, deletes firestore.json from the Personal folder, constructs SqlFirestoreDataStore and binds it as IDataStore. BoardTests repeats nearly all of this with locals, and LoginTests and MobileCoreDroidTests repeat the bootstrap and the auth/router bindings. Those two use Fakes.AppNames rather than the app's AppNameService. The copies can drift, and BoardTests says outright that it is a copy.

I'll split the work into two layers. The bottom layer is a helper on Fakes, Container(auth, router). It bootstraps MobileCore with AppNameService and binds the given auth and router. With the real AppNameService in it, Fakes.AppNames can go. The top layer is an abstract StoreTests base class. Its constructor calls that helper, binds the error, subscription and repository services, resets both databases, and builds and binds the store. It exposes auth, errors, sql, firestore and store as protected readonly fields, so subclasses use them in place of locals. I'm choosing a base class over a second static helper because DataTests and BoardTests both need the fields afterwards, and a base constructor runs before the subclass constructor. That ordering matters here. DataTests subscribes to store.WhenGetNotebooks, and BoardTests adds the LotR notebook, and both depend on the store already existing.

For edge cases: xunit creates a new instance for each test, so each test still gets a fresh local database and an empty Firestore. Keeping firestore.json's deletion in the shared constructor keeps that true for BoardTests too. BoardTests also implements IDisposable; it can still do that alongside the base class because StoreTests does not dispose anything. The order of bindings stays as before except that the router is now bound before the error service: the bootstrap comes first, then the services, then IDataStore last, after the store is built. Once DataTests' constructor is reduced, it no longer needs the using directives for MobileCore.Core.Helpers, MobileCore.Core.Routing or ScatterNote.Core.Services. BoardTests loses a larger set of using directives, and TestDevice can move into the Fakes namespace block with short names.

This is a pure refactor, so the test to watch is the existing suite. DataTests' notebook listing, BoardTests' wait for three boids and one connection, and the login and Android tests should all behave as they do now. That shows the shared setup matches each copy it replaces, including the change from Fakes.AppNames to the real app names.